The TrainManager code does not build. Its off-screen culling check calls `BririlinMath.CheckHitRect`, but the math helper is reached under another name. It also carries an unused resources alias. The project needs to compile again, and trains outside the view should still be skipped when drawing.

In the per-car loop, TrainManager reads each car's Seb and gets its bounding rect from `apdat_.GetBRectSeb`. It then calls `BririlinMath.CheckHitRect` against the view rectangle, 0,0 to `GameForm.VIEW_W`/`VIEW_H`. If the rect does not hit the view, it skips the car with `continue`. That math class name no longer resolves, so the file fails to compile. My fix is to call `KairoMath.CheckHitRect` with the same arguments and import `kairo.common.cfg`. I am assuming `KairoMath` keeps the same four-plus-four argument order and the same hit semantics, and I still need to check that signature.

I will also remove the `R = kairo.common.resources.Resources` alias, which nothing here seems to use. This matches the import cleanup in Main. A test should confirm that cars fully outside the view are skipped and that cars overlapping the view's edge are still drawn.